In the test tube's pH reaction step, when the liquid is basic but contains no HCl, or acidic but contains no NaCl, the code looks up that substance and uses the result straight as an index into yp_mol. This can throw or read a wrong slot. A missing substance should just mean no reaction happens.

Right now, when labShiGuan.chemContainer.GetPH() is above 7, the code indexes yp_mol with GetYPIndex("HCl") and checks whether that amount is above zero. Below 7 it does the same with "NaCl". At exactly 7 neither branch runs. The guard assumes the substance is always listed in the container. If GetYPIndex returns -1 for a substance that is missing, which is probably its "not found" value but needs a check, then yp_mol[-1] throws an IndexOutOfRangeException every frame this runs. The fix is to test GetYPIndex(...) != -1 first and use && so the array is only read when the index is valid.

I could cache the index in a local variable instead. But the body of each branch probably calls GetYPIndex again, so a minimal guard in the condition keeps the change small. A test should put a container at pH above 7 with no HCl, and one below 7 with no NaCl. It should confirm that no exception is thrown and that yp_mol is unchanged. The normal cases, where the substance is present, must still react as before.